For point sets in projected coordinates, the nearest-neighbour analysis does not take the planar width × height branch for the bounding rectangle area, even though that value drives the random mean distance, index and z-test. It should, and the class should compile against the renamed Crimestat.DistanceAnalysis namespace.

In CCalcNna the bounding rectangle area is width times height only when GetDistanceType() returns DISTANCE_TYPE_EUCLIDEAN. Otherwise it takes the other branch, probably the spherical one meant for latitude/longitude. Point sets are now initialised with DISTANCE_TYPE_PROJECTED, so projected data never reaches the planar formula. That skews dBRArea, and with it the density, the expected random distance and the NN index. The fix is to test for DISTANCE_TYPE_PROJECTED. Whether EUCLIDEAN should also stay in the check is worth a look.

The circular and rectangular guard rails use the same test, so they need the same correction. The using directive also has to move to Crimestat.DistanceAnalysis. A test should use a 5×5 lattice of spacing 1 in projected metres. It should pin the bounding area at 16, the random mean at 0.4 and the index at 2.5. The user-input-area figures should stay unaffected.